The dialog-centering code wraps a screen-bounds division in an `(int)` cast that does nothing. `Bounds.Width / 2` and `Bounds.Height / 2` are already integer arithmetic. The cast adds noise and suggests floating-point math is involved when it isn't. The centering code should read plainly, and the dialog should land in exactly the same place.

When the dialog is positioned manually, the code sets `dlg.Left` and `dlg.Top` to half the primary screen's bounds minus half the dialog's size. `Screen.PrimaryScreen.Bounds` is a `Rectangle`, so `Width` and `Height` are `int`. Dividing by the integer literal 2 is integer division and already yields an `int`. The explicit `(int)` cast therefore changes nothing. It only misleads readers into thinking a truncation is happening at that point. Dropping it keeps the arithmetic, including integer truncation for odd widths and heights, identical. That matters for the example in the comment, where an 800x600 dialog ends up at Left 560 and Top 240.

This belongs with the same redundant-cast cleanup in sibling code, such as the `(object)` casts before `??` in the SQL parameter calls and the `(IMonitoringFolder)(object)` double casts. I keep to removing casts that don't affect types and add nothing new. No behavioural test is needed. The build should compile, and the dialog's computed position should match what it is today.